Menu navigation calls throughout the game pass bare integers to LoadMenu, such as 1 for the main menu and 5 for the loading screen. In the shop screen these magic numbers hide which page each button opens and break silently if the page numbering changes. The shop's menu transitions should name their target pages, consistent with the other screens.

In the shop GUI, the back-to-menu paths call SendMessageUpwards("LoadMenu", 1), and LoadGame sends 5 to start the mission. The back-to-menu paths appear in two places, one with a comment about clearing per-run item flags, and each branches on GlobalData.gDifficulty < 4 with identical calls in both arms. A reader has to know that 1 is the main menu and 5 the loading page, and the store GUI has to carry the same assumption. Because SendMessage is untyped, a wrong number still compiles and fails only at runtime. I'll replace the literals with the named page constants on MenuManager, PageMenuMain and PageMenuLoading, and do the same sweep across the other screens. Those include StoreGUI, menu, options, credits, help, keyboard and game detail.

The values must keep the meaning the integers had, so the receiver sees exactly the same argument and behaviour doesn't change. I'll keep the duplicated difficulty branches as they are and only swap the constant. Folding them together is a separate cleanup. A test should check that each back or start action still lands on the same page as before.